The advanced-options test opens the advanced job wizard on a view of every row in the Jobs table. It needs to open the wizard on just the job the test created, so that it checks that job's settings. Otherwise other jobs in the dataset can make the test pass or fail by accident.

Right now the test builds the JobWizardAdvanced form from a plain New DataView(AppDataSet.Jobs). That view has no filter, so every job row in the table is in it. The form probably binds to the first or current row of the view it is given. If earlier setup or other tests leave extra rows in AppDataSet.Jobs, the form may edit a different job than the one the test created. Then the CountryCode default of "GB" set on GridCustomerSoiFields, and anything checked against Job afterwards, would not line up.

I'll keep passing a DataView, since that is what the constructor takes, and only narrow the view. I'll filter it with "JobID=" & Job.JobID, leave the sort empty, and use DataViewRowState.CurrentRows. That way the view holds exactly that one job and still leaves out deleted rows. The test should then check that the edits land on Job itself, and that the result stays the same whatever other rows are in the table.